The runtime's atomized name table has grown: new entries sit ahead of the names used for number-format parts and text properties. Code that still uses the old positions now looks up the wrong names. Number formats come out wrong or empty, and so do text-style markers in the spreadsheet-to-OOX conversion. Affected are the number and text parts, dates, times, AM/PM, decimals and grouping, and bold, italic, underline and colour runs. The numeric name lookups need to match the current table again, so that converted styles and formats match the source document.

The number-format writer walks each child part of a format element. It checks each part with runtime.IsQNameEqual(part, n, 22), and it reads attributes such as decimals, digits, grouping and the textual-month flag through runtime.GetAtomizedName(n) paired with namespace index 22. The output is an Excel format string: "#,##0", zero runs, "@", "D"/"DD", "MMM"/"MMMM", "YY"/"YYYY", "AM/PM" and so on. The run-properties writer works the same way. It tests font-weight-like, style-like, underline-like and colour-like attributes through GetAtomizedName with namespaces 75 and 6, and it emits b, i, u and color elements. Everything depends on the integer indices pointing at the right entries in the name table.

The name table now has more entries before the ones these blocks use. Every index from 386 through 404 in these two places is now off by 28. The format-part checks compare against the wrong QNames and never match, so whole sections of a format string go missing. The attribute reads miss too. decimals falls back to 0, digits to 1, grouping and textual to false, and bold and italic never fire. Underline only fires for hyperlinks. Nothing fails loudly, so the output just becomes quietly wrong.

The fix moves each affected index up by 28. In the format writer, 386 becomes 414, 387 becomes 415, and so on up to 400 becoming 428. In the text-properties writer, 401 to 404 become 429 to 432. I keep the indices that sit below the insertion point exactly as they are. These are the namespace indices 22, 75 and 6, the long-style attribute at 17, the percentage check at 24 and the currency-symbol part at 205. Those entries did not move, and shifting them would break lookups that work now. That 205 and 17 are unchanged probably means the new entries landed somewhere between 205 and 386. I should confirm this against the table itself rather than trust the pattern.

I could replace the magic numbers with named constants or with lookups by string name. That would survive the next reshuffle. But every other call site in the class uses raw indices the same way, and mixing styles in two methods would be inconsistent without giving real protection. For now I keep the existing form and correct the values. A more robust lookup scheme could come later as a separate piece of work.

Other code needs checking too. Any other method in this partial class, or in sibling files, that refers to an index at or above the insertion point has the same stale-offset problem. I need to search for every GetAtomizedName and IsQNameEqual use with an index in the shifted range and move each one consistently. I also need to be sure no new entry was meant to take an old number, so that nothing gets double-shifted. The mapping must be one-to-one. The old 386 to 404 have to line up exactly with the new 414 to 432, in the same order.

Tests should convert a document whose number styles cover every part type. That means a number with decimals, minimum digits and grouping, embedded text, a currency symbol, a text part, day, month both textual and numeric, year, day of week, hours, minutes, seconds with fractions, and AM/PM, each in short and long forms. The tests should assert the exact format strings. A percentage style should show that "%" is stripped from text parts. For runs, the tests should cover bold, italic, an underline other than "none", the "none" case, the forced underline on hyperlinks, and a "#rrggbb" colour mapped to its ARGB form.